The scripted test driver keeps its own private record of Steam users and client connections. Users that a test registers directly with the fake Steam directory, such as Carol with an avatar, are unknown to "join" and "leave", and the record probably carries over between tests. "join" and "leave" should act on the real directory user and that user's real server connection, however the user was created.

Right now `User(name)` looks in a static `users` dictionary and calls `SteamDirectory.AddUser` on a miss. If a test has already added "Carol" itself, "join Carol" registers a second, different Carol, so her avatar and identity are wrong. "leave" only works when the same driver ran "join" before, because it disconnects whatever `ConnectRemote()` returned into the `connections` dictionary. Both dictionaries are static on `Program`, so they probably outlive a single test. The directory already knows every user, so I use `SteamDirectory.Find(name) ?? SteamDirectory.AddUser(name)` and drop both dictionaries.

For "leave" I find the connection through the server state instead of remembering it. I search `NetworkServer.connections.Values` for the connection whose `identity` is set and whose `NetworkPlayerController.playerSteamID` equals the user's `m_SteamID`. The identity check covers connections that have no player object yet. `First` throws if nobody matches, which is acceptable in a driver because it surfaces a wrong script. Tests should pin two things. First, "join Carol" after a direct `AddUser` with an avatar lists Carol with that avatar. Second, after "leave Carol" only Alice remains and Start is not interactable.